The audit and budget-audit reports need to mark rows with some states that the shared state enumeration cannot express yet. The edit-flag enumeration here also calls value 2 "cleared", although audited bill rows use that flag for rows the audit added. Both should match what the report data means.

The shared state enum in the Common.Models namespace is the list of row and comparison states the module tags rows with. It has nothing for a row priced by norm composition (定额组价), a row that needs no audit (无需审核), or the two kinds of unchanged row (双不变 for both sides, 单审核不变 for the audit side only). The print-data classes for reports need those states, so I am appending them at the end of the enum. That keeps the positions of the existing members unchanged, which probably matters wherever the values are stored or compared.

EnumEditFlag is defined at the bottom of this file as 修改 = 1, 清空 = 2, 见附表 = 3. The edit flag on an audited bill row uses 2 for a row added by the audit, not a cleared one. The print extensions are moving into their own file, which declares the corrected enum (新增 = 2) in the same Enums.Yss namespace. I have to delete the old definition here, otherwise the type is declared twice. Every reference to 清空 still needs a look. A test should check that value 2 reads as 新增 and that the existing state members keep their numeric values.